When I select a point that has no incoming or outgoing lines at all, the two-way line check is skipped. When a point's parent ID is not registered among the node references, the lookup throws instead of carrying on. Selection of isolated or orphaned points should work without errors.

Inside the branch for ToLine.Count == 0 || FromLine.Count == 0, the two-way handling only runs when one list has more than one entry. A point with no lines in either direction enters the branch but never reaches the IsTwoWay gathering. I'm widening the inner condition to also accept the case where both counts are zero. Removing the inner guard entirely would also send the one-line-on-one-side case into this handling. I'd rather not change that behavior without understanding it, so I'm adding only the empty-both case.

Further down, the lookup of nodeReferenceByID[(uint)ParentID] throws KeyNotFoundException when the parent isn't registered. Switching to TryGetValue leaves parentNode null in that case. The following "is RefAgvRailLines" pattern check then simply fails, so the code falls through to whatever comes after. Tests should cover a point with empty ToLine and FromLine, and a point whose ParentID is missing from the dictionary, checking that neither throws.